The asset-bundle sample (job J35) has no end-to-end coverage. We need a test that opens the sample scene against the test server and waits until it has read the bundle list. It should then press "Load" and check that the sample folder's textures arrive, then press "Release" and check they are unloaded. Regressions in bundle loading or unloading would otherwise go unnoticed.

Today the test class covers other jobs, such as a check that the master data is enabled and the player actor list holds "Tester", but nothing exercises the Sample1 scene. I start the server and register Sample1 as a debug scene so Application.LoadLevel can reach it. Then I wait with PlayerStart.RunUntil until a Sample1 exists and its private isEnable field is true, which probably means the list has come back from the server. The sample's state lives in private fields, so I add a small reflection helper returning dynamic. It is less tidy than a generic Field<T> like the co-op tests use, but the isEnable flag and null checks on textures are all I need.

The buttons are IMGUI, so I click by screen position. I press "Load" at (Screen.width - 128, 64) and wait for textureC, the last of the three, then also assert textureA. To check through the manager rather than the sample alone, EzfulAssetBundle.Manager.Load on the a.png path must return non-null. After "Release" at (Screen.width - 128, 192) it must return null. The button coordinates depend on the sample's layout and probably still need checking against its OnGUI code.